The paging query reads its total row count through an indirect helper, Holders.DataRowIndexReader.GetItem, when it could simply index the first cell of the count table. This makes the code harder to read and follow. Total should be read directly from the DataRow, the same way the sibling paging queries are being cleaned up, without changing what the method returns.

Right now the method runs a count query built from the same base SQL and takes the first table of the result. It passes one row of that table and a column index to Holders.DataRowIndexReader.GetItem, casts the returned object to int, and assigns it to Total. Afterwards it fetches the requested page. That helper only stands between the code and a plain DataRow indexer, and other files are dropping the same kind of reader (GetCellText, Get), so I want this one to match them. I'll use countTable.Rows[...][...] with the same IntConstants lookups and keep the (int) cast.

The cast still throws if the cell is not an Int32. I'm assuming GetItem was a plain indexer, but I still need to check it does no conversion of its own. A test should confirm that Total comes out equal to the count query result and that the returned page rows are unchanged.